Assigning a wrapped .NET list into a slice of itself from Python gives wrong results. The slice bounds are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. Statements like `lst[1:3] = lst` or `lst[::-2] = lst` should instead act exactly as if a separate list with the same contents had been assigned. This should hold across all generic list wrappers.

In this Vector4 slice-assignment path, when `dst` and `src_` are the same object, the code never looks at the slice. With `step < 0` it calls `ReverseFromSrc(dst)` on the whole list. Otherwise it writes each element back to its own index, `dst[x] = dst[x]`, and returns 1. The intent was to avoid enumerating a list while writing into it. But the shortcut only happens to be right when the slice is the full range with step 1 or -1. Any other bounds or step give wrong contents, and when the lengths differ they also skip whatever size check the normal path applies.

The fix is to replace `src_` with a snapshot, a new `List<Vector4>` built from `dst`, and fall through to the ordinary enumerable path. That path then handles bounds, step, insertion and length mismatches in the usual way. It never reads the list while writing it. Trying to specialise the shortcut for each case would only duplicate that logic.

The same shortcut exists in the other element-type wrappers, so each one gets the same snapshot. In one of them the `else` before the normal block also has to go so the code falls through. `ReverseFromSrc` may become unused and still needs a look.

Tests should pin down partial slices, extended slices with steps such as -2 and 2, and length-changing self-assignment.